The projection-method and parameter-type identifiers used when building the one-standard-parallel Lambert Conformal Conic method follow an ad hoc CamelCase style with a "Parameter" suffix. They do not match the OGC/EPSG names the library is supposed to mirror, so they are harder to read and harder to line up with WKT and authority data. The identifiers are now being renamed to follow the OGC naming across the library, and this registration needs to follow suit. It should keep the same method identity, reversibility and five parameter types, and it should build again.

This routine sets up the one-parallel Lambert Conformal Conic method. It gives the method an authority-independent ID, marks it reversible through IOgcTransformationMethod, and then registers five parameter types: false northing, false easting, longitude of natural origin, latitude of natural origin, and a scale factor. Each type comes from SRSProjectionHelpers.GetSRSCartographicProjectionParameterType using the provider, the object factory and an enum member of OgcCartographicProjectionParameterTypeID. It is kept in a local, added with AddParameterType, and then used when the defaults are built further down. The method ID comes from OgcCartographicProjectionMethodID.

The enum members these calls use are being renamed to follow OGC wording. LambertConformalConic1SP becomes LambertConformalConic_1SP, and the parameter IDs lose their "Parameter" suffix and take the OGC parameter names: False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin. Once the enum declarations change, every registration that refers to the old names stops compiling. The west-oriented Lambert and south-oriented Transverse Mercator registrations need the same update, and they are moving to LambertConformalConic_WestOriented and TransverseMercator_SouthOriented.

One rename is not purely cosmetic. ScalingFactorParameter becomes Scale_factor_at_natural_origin. The OGC vocabulary has more than one scale-factor parameter, and because this method uses a natural origin, the natural-origin one is the correct match. I should check that the renamed enum maps this member to the same underlying value or descriptor that the old ScalingFactorParameter did. If the enum gained new distinct members and did not just rename existing ones, the provider lookup could return a different type, and the defaults and any persisted parameter IDs would quietly change meaning.

I am choosing a straight substitution of identifiers rather than adding aliases or keeping the old names alongside the new ones. The comment says the west-oriented and near-conformal Lambert methods and the south-oriented Transverse Mercator register exactly these five parameter types and defaults, and that only the method ID tells them apart. Keeping two names for each value would make it easier for someone to pick the wrong ID later. Collapsing IDs is worse still: if two of these methods ended up with the same value after the rename, they would become indistinguishable. So each method has to keep its own distinct member. I will also keep the order of the AddParameterType calls and the local-variable pattern exactly as they are, because the default-building code further down depends on those same instances.

Beyond the registrations I can see, I still need to look for every other reference to the old enum names. That includes other projection registrations, WKT and authority mapping tables, serialization code that might write the enum names as strings, and tests. If any code round-trips the enum by name rather than by value, the rename changes stored or emitted text, and that needs to be decided explicitly.

A test should pin down three things. First, the LCC 1SP method reports LambertConformalConic_1SP as its authority-independent ID, and that ID differs from the IDs of the west-oriented Lambert, near-conformal Lambert and south-oriented Transverse Mercator methods. Second, the method is reversible and exposes exactly the five parameter types under their new IDs. Third, the scale-factor type it resolves is the same one the old ScalingFactorParameter produced, and each default refers to the same instance that was added to the method.